Across the weapon constructor scripts, locals are declared on one line and assigned on the next, sometimes with a pointless default(...) first. In this class it happens in the skin-cycling method and in AnimateArrow. This makes the code noisy and harder to read. Tidy these locals without changing any behaviour.

In the skin-cycling method, num is first set to default(int) and then set to 0 on the next line. That is two writes of the same value. It is then read as the "only one branch per call" guard while the skins cycle standard → bush → desert → standard. In AnimateArrow, arrowTransform is set to default(Transform) and then at once set to TutorialArrow.transform. The other constructor classes have the same split declare-then-assign pattern, including CannonConstructor's AnimateArrow and AnimateArrowVertical. So I am applying one consistent cleanup rather than reworking any logic.

I'll fold each pair into a single initialised declaration. I won't touch the num guard itself, even though it is awkward. Restructuring it into else-if would be a behavioural rewrite, not a tidy-up, and the cycling order depends on num being bumped inside each branch. The values are identical before and after, so no test should see a difference. A quick check that the skin cycle still advances one step per call and the tutorial arrow still animates is enough.